The scene player script and the test class each define their own copies of the helpers that look up an object by name and read an Animator bool from it, and both qualify every scene helper call with "Scene.". I want one shared definition of these helpers, so the two callers stay in step and read more cleanly.

Right now the static Scene class builds the scene and drives frames through Frames, Touch, Climb and Solve. It looks objects up with GameObject.Find directly. The top-level player script and GameTests each declare their own local Find and Param. Both copies wrap GameObject.Find and read a bool parameter from the object's Animator. The duplication is small, but if the lookup ever changes, the two copies can drift apart. I'll move both helpers into Scene as public static members. Scene's own Touch and Climb will then use Find as well, so there is a single lookup path.

Keeping a separate shared utility class is the other option. I'd rather not, because Scene already is the place both callers depend on. With "using static Scene" they can call Build, Frames, Touch, Climb, Solve, Find and Param unqualified. The local Find and Param declarations must go, or they would shadow the imported ones. The test-only ThirdChildShown stays in GameTests and now calls the shared Find. This is behaviour-neutral, so the existing tests and the script's output should pass and read exactly as before.